Once a device is locked through the lock assistant, the main view shows an Unlock button, but clicking it does not lead to unlocking the device with its PIN. It opens some other function instead of the unlock flow. A user who has locked a device needs that button to start an unlock assistant inside the main view. The assistant should ask for the PIN, refuse a wrong one with the usual error message, and unlock the device on the right one. The view's pages should then become editable again and the button should disappear.

Today cmdUnlock_Click calls FdtUiFunctions.ShowFdtUi with DtmFunctions.FunctionID.zalvarenVvoPassword. That function is a password UI, not an unlock step, so the visible Unlock button never puts the device back to LockState 0 through a PIN. The lock side already works as an assistant: view.Start("LockAssistent") runs stepPin and locks on the right PIN. The natural fix is for the button to start the matching unlock assistant, by calling startAssistent("StartUnlockAssistent", 0). That way the user gets the same step-based PIN entry, and the view sees the state change the same way it does for locking. I still need to confirm that "StartUnlockAssistent" is registered and hosts its Assistent2BaseControl in view.Main.

The existing test checks that the lock assistant refuses a wrong PIN before locking, so I am reworking it. It now locks with 4711 and checks that Apply is disabled and that cmdUnlock is visible. Then it clicks the button and finds the hosted assistant at stepPin, with no "?" placeholder texts. It types 1234 and checks that LockState stays 1, the assistant stays at stepPin, and view.Messages holds "The action could not be carried out.". Finally it types 4711 and checks that LockState returns to 0, Apply becomes enabled again, and the button is hidden.

Moving the wrong-PIN check to the unlock path matters: a failed unlock is the case where a refusal must not drop the lock. The unlock step probably needs to report failure through the same message path the lock step uses.